The single-instance check does not work when the application runs under Mono on Linux. A second copy either starts alongside the first or fails when it tries to bring the existing window forward through Windows-only calls. Under Mono, launching the program again should detect the running copy and simply exit. Windows behaviour should stay as it is, so users get one instance on both platforms.

The check currently takes the current process's ProcessName and calls Process.GetProcessesByName with it. Among the matches it takes the first other process and calls ShowWindow and SetForegroundWindow on that process's MainWindowHandle. Under Mono every managed program shows up under the runtime's name, probably "mono" or something starting with it, rather than the executable's name. So the name lookup probably finds unrelated Mono programs, or misses our own. The two USER32 P/Invokes also have no library to bind to off Windows. Other parts of the project are being adapted for Mono at the same time: WMI processor info gets a fallback, and the Windows-only slash rewriting is dropped. This fix belongs with that work.

On Unix I will build the list from Process.GetProcesses, keeping processes whose name starts with "mono" and whose /proc/<pid>/cmdline contains the file name of Application.ExecutablePath. Reading /proc can fail if the process has exited or is not readable, so any exception counts as "not ours". A plain substring test can also match a different program whose command line mentions the same file name, which fits the loose name-only matching the code already uses. The process-by-id comparison that skips ourselves is unchanged, so our own entry is still excluded. On Unix the window-restore calls are skipped and the method still returns true, so the second copy ends. Tests should check that on Linux a second launch returns true without throwing, that an unrelated Mono process is ignored, and that Windows behaviour is unchanged.